The skill that converts a unit into the hero's colour can break the board. When no unit type matches the hero's colour and the old unit's grade, the skill reports failure, but the old unit has already been removed and the cell is left empty. A failed cast should leave the board untouched.

Right now the method reads the old unit's grade, then calls `_player.gameSimulation.FreeElement(cell.element)` and sets `cell.element = null` straight away. Only after that does it search `staticGameData.unitTypes` for a type with the hero's colour and the same grade, and it returns false if nothing is found. So the early exit happens after the destructive step: the caller sees a failed skill, yet the unit is gone and the cell is empty. The fix is to free the element only once the lookup has succeeded, just before the new `ShortUnitData` state is built. I could instead restore the element on the failure path, but delaying the free is simpler and cannot half-restore anything.

The grade is already stored in a local before the free, so moving the free down is fine for that. Code later in the method should still be checked to make sure nothing relies on the cell being empty earlier. A test should cover the case where no unit type matches the colour and grade: the method returns false and the cell still holds the same element. It should also check that a successful cast still replaces the unit.